Stage navigation ignores play progress: Next and stage selection can load a stage the player hasn't earned, for example Next pressed before stage 1 is cleared, or picking st3 when only st1 is done. On st2, switching between the item box and tenkey gimmicks and using the brush should give the right hints, put the box in the right place and log no errors.

The scene-change code probably checks the saved clear count loosely, or not at all for some paths. That lets a Next_Secene sent through UIManager, or a Select_Secene for a further stage, load that scene anyway. Gating belongs in one place, the scene changer, against the ClearStage progress. That is better than guarding each button, because Next, Retry and Select all pass through it. A request beyond progress should stay put or clamp to the furthest allowed stage, as with st15 going to st10, and Retry must still reload the current stage. So in the st1 button loop I send Next_Secene before solving, and the later scene checks then show it did nothing.

For st2, moving between the UpItemBox and UpTenkey gimmicks is probably where state or error output goes wrong. Using the st2_brush_1 item and closing the second dialog with BtnClose2 is the other likely spot. The test should pin the character's hint after tapping the box ("箱があるわ。") and after the tenkey sequence ("答えを入力するみたいね。"). After the final close, UpItemBox should be at 3.2 and nothing should print "error".